The packet protocol code hardcodes its delimiter characters in several places. The space that separates groups, '[' and ']', '=', ';', and the "CMD"/"ANS" type strings are written as literals. Parsing, building and serial reception should all use the protocol's shared definitions, so a delimiter change only needs to happen once and the places cannot drift apart.

PaketInOut has a communNoChars array that lists a literal ' ' next to the PaketConsts items separator and packet brackets. The name lookup also searches paketIn for " " + name + GROUP_START. Both assume the group separator is a space. Meanwhile the sensor parsers split on ' ' and on '=' and ';', and the serial reader compares bytes against '[' and ']'. If any of these definitions changed, the code would silently parse wrong. The fix is to use PaketConsts.GROUP_SEPARATOR in both spots here. Wrapping it in a new helper would add nothing. The existing comment about moving past the leading space still describes a one-character separator, so the offset arithmetic should stay the same. I still need to check that GROUP_SEPARATOR really is a single char.

In the other files, the Split calls move to GROUP_SEPARATOR, GROUP_START and ITEMS_SEPARATOR. The serial reader's bracket checks move to PAKET_START and PAKET_END, which needs a using XUtils.Protocol. The "CMD" and "ANS" literals move to the PaketTypes members. A test should round-trip a built packet through the name lookup and through the sensor parser, and the output should match what the literal-based code produced.